Several handlers in the right-hand quest menu name their local variables after the variable's type: maintutobar_DLG, uIListItemContainer, cSelQuestInfo and cQuest. These names say nothing about what the value is for. That makes the list-row, selection, tooltip and "go" handlers harder to read and review than they should be. I want the locals in these methods to describe their role: the guide dialog, the tree row, the row's quest info, and the quest attached to the button. Behaviour must stay exactly as it is. This is a readability cleanup only.

The quest menu form has a handful of short methods that each pull a UIListItemContainer out of the tree view, cast its Data to a TreeNode, and then read a CSelQuestInfo from the node's ObjectData. Every one of them uses the type name, lower-cased, as the variable name. The same pattern shows up for the guide dialog fetched by G_ID.GUIDE_DLG and for the CQuest read from the button's Data in OnGo. Nothing here is broken. The names just repeat the type, so a reader has to work out each time whether a value is the row, the node or the payload.

I am choosing names by role and keeping them the same across methods. The container becomes rowItem and its CSelQuestInfo becomes rowInfo: in the lookup loop that matches questunique, in BtnClickQuestList and in the mouse-over tooltip handler, and the container alone becomes rowItem in BtnRightMouseClick. The guide dialog becomes guideDlg. The one consistent pair matters more than finding a perfect name per method, because the four handlers really do the same unwrapping. I keep treeNode as it is, because it already says what it holds. I also leave toolTipText and toolTipMsg alone.

For OnGo I want a name that says what sort of quest the button carries. The existing comment says Data is only set by QuestUpdate, and completedQuest is my reading of what that method attaches. I still need to look at QuestUpdate to confirm the quest there is a completed one. If it is not, a neutral name such as buttonQuest would be better than a misleading one. An alternative is to keep the type-style names and only add comments, but that leaves the noise in every expression, so I prefer the rename.

Since this is purely a rename, the main risk is a collision. A new name could shadow a field or another local in the same method, or clash with a lambda parameter. I need to check that the class has no member called rowItem, rowInfo, guideDlg or completedQuest. I also need to check that none of these methods declares another local with one of those names further down. In the lookup loop the variable is declared inside the for body, so it is scoped per iteration, just as before. Every use has to be renamed, or the build fails. That is an easy check, but the tooltip handler has several scattered uses, including the final SetToolTip call.

Behaviour has to stay identical, and the existing comments describe behaviour I am not touching. BtnClickQuestList still returns early, without changing m_SelectedCondition or starting pathing, when the row carries no CSelQuestInfo. The tooltip handler still sets a tooltip only when the combined text is non-empty, so a row keeps its previous tooltip otherwise. OnGo still does nothing when Data is not a CQuest. The casts stay as they are, including the hard cast in the tooltip and right-click handlers, so any exception behaviour there is unchanged. No other file should need edits, because all of these are method locals.

No new test is strictly needed for a rename. Existing coverage, or a quick manual pass, should still confirm a few things. Clicking a row with no CSelQuestInfo does not change the selection. Hovering a condition row that is also a title shows the title, a blank line, then the quest tooltip, and hovering a row with no text leaves its old tooltip. Looking up a row by quest unique returns the same container as before. Pressing the go button with no quest attached is a no-op. If these hold and the project compiles cleanly, the change is done.